This feature class no longer builds against the current version of the platform and geometry-kernel API that the sheet-metal features are being moved to. The enumerations it uses for build results, surface types, status codes, status flags, notifications, boolean operations, copy modes and history error reporting have been renamed. Some calls also take or return different things. The feature should compile against the new API and keep its behaviour: bend detection, solid building, console and history error reporting, serialization and editing. The sibling sheet-metal features are being moved the same way, and they need to report failures with matching codes.

The class talks to the kernel and host in many places. It checks face surface types to pick cone, plane, cylinder and spline faces for bends. It compares build results against ok and empty. It returns host status codes from PlaceObject, OnEdit, the update path and read. It checks the WAS_NEW status flag. It unites solids by copying both operands. It writes history errors through accErrorStatus. Each of these uses names the API no longer has. The job is mostly a one-to-one rename, so cone, plane, cylinder and spline become ConeSurface, Plane, CylinderSurface and Nurbs3D. Ok and empty become rt_Success and rt_Empty. S_FALSE and E_ACCESSDENIED become s_False and e_AccessDenied. UNION and at_Copy become bo_Union and cm_Copy. Status flags now come from McDbObjectStateFlags. The other sheet-metal features get the same treatment, so I keep the spellings consistent with theirs.

A few places are not plain renames. The prolog now returns its codes through out parameters, so the call switches from ref to out. The locals already start at default, so nothing depends on their values going in. DbEntity.Update no longer reports a result. The warning about a failed rebuild has nothing to test any more, so I call Update and note why nothing is checked. The custom IsEmpty helper is replaced with string.IsNullOrEmpty, which keeps the same check on a null or empty message.

read used to return the invalid-serialized-data code for both a missing version and any version other than 1. I move both to E_SER_DESERIALIZE_VERSION, which another sheet-metal feature also uses for its version checks. The rule stays the same: only version 1 is accepted. ERROR_WARNING in accErrorStatus becomes ErrorSeverity.Warning, and NE_ERROR in the console messages becomes NotificationEnumMgd.Error. The healing action moves from HAT_COMMON to HealingActionType.Nothing, because the new enum has no common member. The comment that says "the common healing action" should probably be reworded to match.

The build-result placeholder needs care. m_buildResult used to start at mrcGeometrical, and BuildFeature3dModel resets it to that value before BuildSolid, which is not a success code. The closest value I have is rt_Error. That is also the value the fatal-geometry case in accErrorStatus now maps to, and that case picks the no-sheet-face message. A result left at its initial value that reaches accErrorStatus would therefore now get that specific message where mrcGeometrical fell through to the generic error text. I want to check whether any path passes m_buildResult there unchanged. The success test elsewhere still compares against rt_Success, so the placeholder still counts as failure in the console-message and early-return checks.

ProcessReactorForVariable gains defaults of double.MinValue and double.MaxValue for its bounds. Callers that only want "changed and different" can then leave out the range, and existing callers that pass bounds behave as before. I should still look over the call sites, probably in other features, to make sure none relied on positional arguments that would now read differently.

Tests should pin down several things. The class compiles against the new API. Bend collection still handles cone, plane and cylinder faces, treats spline faces as cylindric, and uses the last spline's info for the combined bend. A result of rt_Empty with a solid still continues, while any other non-success result returns no model. read with a version other than 1 returns E_SER_DESERIALIZE_VERSION. accErrorStatus writes nothing for success and empty results. It keeps a message the caller supplied, and otherwise fills in a default from each mapped result code, with the generic text for codes that are not mapped.